When the race popup opens, its stamina meter does not reliably show the player's real stamina. It can show whatever value it last held until some later update changes it. A player who has already spent stamina should see their actual count the moment the popup appears, before any blink or preview of the point a free race will cost. The existing popup test only ever starts at full stamina, so it cannot catch a meter that starts out wrong.

Today the meter's children are only refreshed when something explicitly calls UpdateValue or ForceValue on StaminaManager. When the popup activates the meter, it keeps whatever state it was left in. The free-tap test boots at full stamina and checks the meter only after the animation has run, at 4 after 0.6 seconds and 5 after another 0.5. It never checks the value right after the popup is shown. Because the player is at the maximum, a stale or default meter can look correct. That is the gap: nothing pins down what the meter shows on appearance when stamina is below the maximum.

The fix belongs in StaminaManager. It should refresh itself in OnEnable, so every place that shows the meter gets the current stamina without each caller remembering to push it. The popup could call UpdateValue itself, but other screens probably show the same meter, so a per-caller fix would spread.

For the test, I give the Popup helper an optional stamina argument that defaults to GameData.K_MAX_STAMINA. Every other test keeps its setup. The helper drains stamina with Data.UseStamina until the value is no longer above the target. The free-tap test then starts at 4 and asserts 4 immediately after showing. It asserts 3 at 0.6 seconds, while the point about to be spent is previewed, and 4 again at 1.1 seconds. After the tap it asserts that stamina is 3, that the popup is hidden and that music has stopped, and it still expects the countdown scene to load.